Code across the project refers to the same person-type and IVA-condition enum values under different, inconsistent member names. This purchases Libro IVA listing form still uses the old prefixed spellings for the "physical person" and "Responsable Inscripto" members, so it no longer lines up with the names the rest of the code is moving to. I want this form to use the same member names as everywhere else. The report titles (LIBRO vs SUBDIARIO IVA COMPRAS) and the choice of query for registered taxpayers must behave exactly as they do now.

This form makes three enum comparisons that matter. Two of them, one for the detail report `cr` and one for the totals report `crTotales`, compare `oTABLA_CUIT.SELECT_TIPO_PERSONA(REGISTRO_CUIT)` against `mLI_TIPOS.LI_TiposPersonaEnum.LI_tp_Fisica`. A physical person gets a TITULO1 of "LIBRO IVA COMPRAS MES DE: ..." and any other person type gets "SUBDIARIO IVA COMPRAS MES DE: ...". The third comparison, in the routine that builds the SQL text, checks `oLI_PERIODOS.SELECT_TIPO_CONDICION_IVA(LI_ANIO_ACTIVADO, LI_MES_ACTIVADO)` against `mLI_TIPOS.LI_TiposCondicionIVAENUM.LI_ResponsableInscripto`. In that branch, rows with letter B or TIPO_CONDICION_IVA 2 are moved into MONTO_MONOTRIBUTO.

The problem is naming, not behaviour. Other forms refer to the same members in several other ways. The sales book uses `LI_TiposPersonaEnum.PERSONAFISICA`. The sales invoicing save uses `RESPONSABLE_INSCRIPTOINT` and `RESPONSABLE_NO_INSCRIPTOINT`. The RG3685 purchase importer uses `respinscripto`, `cdi`, `final` and `cuit_cdi`. The enums are being settled on one set of names: `Fisica`, `ResponsableInscripto`, `ResponsableNoInscripto`, `ConsumidorFinal` and so on. Those other call sites are moving to them at the same time. This file has to follow, or it will reference members that probably no longer exist.

I could add alias members to the enums so that every old spelling keeps resolving to the same value. That would hide the inconsistency rather than remove it, and it would leave several names per value for the next person to puzzle over. I could also compare against the raw numeric values, but that throws away the readability the enum exists for. Renaming the references in each caller to the single agreed name is the plain fix. It also lets the compiler catch any reference I miss.

For this file that means three one-token edits: `LI_tp_Fisica` becomes `Fisica` in both title checks, and `LI_ResponsableInscripto` becomes `ResponsableInscripto` in the query builder. Everything else stays as it is. That includes the parameter names, the title strings, the "0000" year formatting, and the fact that the query branch follows the activated period rather than the period typed in `txtPeriodo`. The comment above the query builder describes that last point, and it stays accurate. The comment above the first title check still reads correctly too.

The edge case I care about is that the values behind the names must not shift. The checks compare by value against what the database lookups return. If `Fisica` or `ResponsableInscripto` ended up with a different underlying number from the member it replaces, the titles or the monotributo split would silently change. I still need to confirm in the enum definition that these are the same members renamed and not new ones with new values. I also need to search the whole project for any remaining `LI_tp_` or `LI_` prefixed references to these two enums. Other forms probably use them as well, and they would fail to build.

A test should cover both reports. It should check that a CUIT whose person type is physical gets the LIBRO IVA COMPRAS title on both `cr` and `crTotales`, and that a non-physical CUIT gets SUBDIARIO IVA COMPRAS on both. For the query, it should check that an activated period with Responsable Inscripto condition takes the branch that zeroes the gravado, exento and no-gravado amounts for letter B rows and sums them into MONTO_MONOTRIBUTO. It should also check that a period with any other condition does not take that branch. The project building cleanly is the first check, since a stale member name fails at compile time.